In the handheld control panel's movie section, clearing the movie path locks the path field, so a new path can't be typed without reopening or restarting. The field should stay editable when empty, while playing stays blocked until a path exists.

Right now the movie path text field is drawn under whatever GUI.enabled state is left over from earlier in the panel. Once moviePath is emptied, the field appears to end up disabled. That is probably because the enabled state is tied to the path being non-empty, but where exactly it is set still needs a look. The result is a dead end: the only control that could fix the empty path is the one that is greyed out. I force GUI.enabled to true just around the TextField. Right after it, I set GUI.enabled to !string.IsNullOrEmpty(moviePath), so the "Play movie" controls that follow are still blocked while the path is empty.

I prefer this to dropping the empty-path check altogether, because playing with an empty path makes no sense. Resetting the flag right after the field also keeps the later controls' behaviour tied to the freshly typed value in the same frame. A test should open the panel, type an empty path, then type "intro.mp4", and check that the label reads Play movie "intro.mp4" with CancelOnInput Fill.